When a product is chosen on a sales invoice line, the line does not record the product's type. Only its serial number is filled in. Later handling of the line, such as offering price tiers when a line has no price, needs to know the product type. The line's type should be filled in whenever a product is set, from every path that sets it.

Today this path queries products for serialNo by pk and fpCode and writes only the serial cell on the current row. If no row comes back, the cell is left alone. The type of the product never reaches the grid, so anything on the line that depends on it has nothing to read. The fix that fits is to widen the same select to also return type and, in the found branch, write it into the row's productType cell beside serial. That avoids a second round trip. The not-found branch should keep its current behaviour, leaving the cell untouched.

The code-entry path that selects name, code and pk needs the same treatment, setting productType next to kalaPK. The column name I index by has to match the grid exactly, and the PriceTypes grid's mixed use of takhfifprice and takhfifPrice needs correcting too. A test should open a new invoice, type a product line with no price, and check that the tier list lists the product's tiers. It should also check that the chosen tier's price is the one saved in factorBody.